Filtering the order list by order source does nothing today. Whatever source the user picks, every new search drops it, so results always cover all sources. The same source filter also needs to apply to the second query built from the current filter request (the paid-orders one). Choosing "全部来源" should still mean no filter.

In the search path, after the food type is set, the code resets orderReq.OrderSource to null on every new search. It also clears StartId and the channel, and pins OrderType "1", OrderSourceType 2 and query type 1. The comment there says outright that the source written by SelectedOrderSources is not what gets sent. That explains the bug: the picker writes the value and the search then throws it away. The other request, built from CurrentFilterRequest with PayStatusEnum set to the pay-success value, copies the create-time range and OrderNo but never copies OrderSource. So that query ignores the source too.

I don't want to drop the reset entirely. The "全部来源" option probably carries the code "-1", the same sentinel FoodType uses with its Code != "-1" check. So I clear OrderSource only when it equals "-1" and leave any real code in place. I also copy CurrentFilterRequest.OrderSource into the second request, so both queries agree. The comment needs rewriting to match. A test should check three things: a picked source reaches both requests, "-1" becomes null, and an unset source stays null.